When a file has no recording time in its header, the record time comes out as the current local time even when the header carries a perfectly valid begin timestamp. GetRecordTime should return the file's actual begin time whenever one is present, so recordings are dated correctly.

CheckRecrodTime only acts when fileHeader.FixedPart.RecordingTime is 0. It then uses BeginTime only when BeginTime is greater than PacketHeader.MaxTimestamp, and otherwise falls back to the current local time. That test is backwards. A real begin timestamp sits below MaxTimestamp, so every sane value ends up replaced by "now". Only an out-of-range value would be copied through, and that is exactly the kind of value that should be rejected. The doc comment repeats the same inverted rule.

The fix is to accept BeginTime only when it is strictly above 0 and strictly below MaxTimestamp, and keep "now" as the fallback. A zero BeginTime means no value was stored, so it must not be taken as the epoch. I'm leaving the boundaries exclusive, and I'll update the comment to match. The tests should pin GetRecordTime to MSTimestampToDateTime(Ts(0)) for every version in the reader test. The stream-style test should drop its "within five minutes of now" range check and assert that same value instead.